Several Windows.UI.Xaml.Controls projection classes, SymbolIconSource among them, have no way to reach their WinRT statics interface. The static members on ISymbolIconSourceStatics cannot be called without it. Each class should lazily obtain and cache its activation factory for that statics interface.

SymbolIconSource today exposes its instance Symbol property through ISymbolIconSourceMethods, using _objRef_Windows_UI_Xaml_Controls_ISymbolIconSource. Nothing on the class reaches ISymbolIconSourceStatics, so the static members that interface defines have no object reference to go through. I want a private static property named _objRef_Windows_UI_Xaml_Controls_ISymbolIconSourceStatics. It calls WindowsRuntimeActivationFactory.GetActivationFactory with the runtime class name "Windows.UI.Xaml.Controls.SymbolIconSource" and IID_Windows_UI_Xaml_Controls_ISymbolIconSourceStatics, and caches the result with `field ??=`. That way the factory is fetched only on first use, not in a static constructor.

The same pattern is needed across sibling types such as SwipeItems, TreeViewNode, and the Maps classes. Some of those use a named backing field, and here I use the `field` keyword, which probably needs a C# language version that supports it. If two threads race on first access, both may create a factory and one is discarded. That is harmless. A test should check that repeated access returns the same cached reference and that the IID matches the statics interface.